The voxel grid class in Renderer3D is hard to read. Its per-cell array is named as if it held transforms, but it holds colours, with the block type packed into alpha. Locals like `colo` and `swap` don't say what they mean. The world-matrix setter is spelled SetworldMatrix, unlike normal PascalCase, so callers should use SetWorldMatrix. ClearArea's compaction loop has a stray assignment that makes its bookkeeping look wrong. I want the class tidied so its intent is obvious, with grid behaviour exactly as it is today.

The class keeps a flat array of nullable colours indexed by x + y·xDim + z·yDim·xDim, a parallel byte array of types, and a list of registered block coordinates. A cell counts as filled exactly when its colour entry has a value. SetBlock writes the type into both m_boxTypes and the colour's alpha. Yet the array is called m_boxTransforms, which makes readers look for matrices that aren't there. Renaming it m_boxColors matches both the doc comment and what GetBlockColor returns. Every access to it across the file changes together: SetBlock, GetBlockType, GetBlockColor, the colour replacement, ClearArea, ClearBlock and the neighbour-occupancy check.

In SetBlock, the index expressions wrap x and y in needless parentheses, and the fetched colour is called `colo`. I'll drop the parentheses and call the local oldColor, since it is compared against the incoming colour's R, G and B. The logic stays the same. An existing block is only rewritten when its RGB differs. A new block is written and appended to m_registeredBlocks.

ClearArea is the part that needs the most care. It builds a per-entry flag list, called `swap`, that is really "this entry is being removed", so I'll call it isRemoved. The two-pointer loop moves l forward to a removed slot and g backward to a kept entry, then copies the kept entry down. In the copy branch, the old code sets swap[l] to false and swap[g] to true, then does swap[l] = swap[g]. That last step flips slot l back to true, which is the wrong flag for a slot that now holds a kept entry. It happens to be harmless, because l only moves forward and never reads that slot again. Still, it reads like a bug, so I'll remove it and keep the two assignments that describe the new state. I'll also declare l and g where they are initialised. I'm not changing how the tail is trimmed after the loop; that probably relies on deleteCounter rather than the flags, and I'll confirm that.

ClearBlock copies the colour into a local and builds a byte3 in a local, and uses each only once. I'll test HasValue on the array directly and pass the new byte3 straight to Remove. In ExtractShape(BoundingBox), new Vector3(1, 1, 1) becomes Vector3.One. The `using Renderer3D;` sitting just above `namespace Renderer3D` adds nothing and goes.

The one change that reaches outside the file is renaming the public SetworldMatrix to SetWorldMatrix. The title screen calls it on m_title.Frames[0] and needs updating in the same change. I still need to search the rest of the project for other callers, because any I miss will break the build. The related tidy-ups elsewhere are the same kind of work: shorter face-culling conditions in the primitive builder, a clearer name for the coloured vertex list, and consistent member names in the instance and grid handlers.

Since nothing should behave differently, tests should pin down current behaviour. SetBlock should return false when the RGB is unchanged, even if the type differs. GetBlockColor's alpha should equal the type. ClearBlock should return false on an empty cell and remove the coordinate from the registered list on a filled one. The key test is ClearArea: run it on a mix of blocks inside and outside the region, including removed entries at the start and end of the list. Afterwards the registered list should hold exactly the blocks outside the region, and every cleared cell's colour should read back null.